When a name containing %, * or [ is typed into the Format Master's report name search, those characters act as filter wildcards, or break the filter, instead of being matched literally. The search should take the text exactly as typed, so that a name no format has lists nothing.

Right now cmbReportName_KeyUp builds a RowFilter of the form "ReportName like '{0}%'" and only doubles single quotes in the combo text. In a DataView LIKE filter, % and * are wildcards and [ opens a bracket escape. So "50%" matches far more rows than it should, and a lone [ probably makes the filter expression fail. cmbReportType_KeyUp has the same flaw with ReportType. I am routing both through GM.LikeValue so the escaping lives in one place and the two handlers cannot drift apart. Escaping inline in each handler is the alternative the current code suggests, but it would just repeat the quote-only mistake. LikeValue still has to handle quotes as Replace does today, and I need to check that it brackets the special characters and leaves the trailing % wildcard ours.

The test logs in, opens frmReportMaster and sets cmbReportName to "50% [*". That one string has %, * and [ in it, though no single quote. It then calls the KeyUp handler and asserts that grdSearch's DefaultView is empty. That shows the text is matched literally and that the filter builds without throwing.